In the upload/download business objects, the code that works out which device nodes use a protocol is hard to read. A local called `uired` holds the node's used protocols, and a spare `tp` just re-casts the loop variable. Please give these locals clear names and drop the redundant variable so the matching logic reads plainly. Behaviour must not change.

In the selection routine, a device node's `GetUsedProtocols()` result goes into a local named `uired`. The loop iterates it as `QuaneVelProtocol t2`, then casts `t2` again into `tp` and compares `tp.Id` to each entry in `protocols`. Because the foreach already types `t2`, the `as` cast and the outer `tp` declaration add nothing, so I can compare `t2.Id` directly. The collecting routine further down uses the same `uired` name for the same call, so I'll rename that to `usedProtocols` too for consistency. Its `pp` cast stays, since indexing an `ArrayList` returns object and the `pp != null` guard still matters there.

A foreach with an explicit type casts each element and throws on a mismatch, exactly as before, so dropping `tp` changes nothing. The earlier code would have failed with an invalid cast in the foreach for a non-protocol item anyway, before ever reaching `tp`. Clearing `n.Selected` first and breaking on the first match stay as they are. This is a rename plus removal of a redundant variable, so existing tests on node selection and protocol collection should pass unchanged.